The output-COM wrapper calls that return results in their parameters are declared as pure outputs. Our call sites still pass those results by reference, so the axis-brake switching code doesn't match and the build breaks. These calls need to compile again without any change in behaviour.

In the axis brake switching code, SendDoutWortAchsen is called twice, and both times ErrorCode is passed with ref. The switch-reading code does the same with GetP8 for SchalterWert and ErrorFlag. The wrapper now declares these as out parameters, and C# rejects ref at an out parameter. So the fix belongs at the call sites. I won't put ref back in the callee, because out states the contract correctly: the method always writes ErrorCode and never reads the old value.

The behaviour doesn't change. After the second send, ErrorCode is checked against 0 and the method returns early, and that check reads the freshly assigned value just as before. I still need to check whether anything relied on ErrorCode keeping an earlier value when the send didn't touch it. With out, that is now impossible. I should also look for other callers of these two methods. A test can pin down that a nonzero error from SendDoutWortAchsen still stops the switching sequence before the pause.